The simple message dialog (the one loaded from Prefabs/MessageDialogSimple) is handed out as a MessageDialog, so it is tangled up with the full message dialog. When the two overlap, closing one can take the other with it: in the quest flow, the answer's dialog disappears with the closing question, and the player has to tap the start button again. Each dialog should behave on its own, and the tests should check the simple dialog as what it really is.

Right now MessageDialogSimple.instance and CreateInstance load Prefabs/MessageDialogSimple, but they return whatever GetComponent<MessageDialog>() finds on it. So the simple dialog is really treated as a MessageDialog. That is probably why closing one dialog can close the other when they overlap. I am making the simple dialog answer as MessageDialogSimple, with both the accessor and the factory typed that way. The prefab then probably needs to carry that component, which still needs a look. I could keep the shared type and try to separate the instances another way, but that keeps the confusion in place.

Once the simple dialog no longer has a MessageDialog component, every test that reads its _MessageLabel with GetComponent<MessageDialog>() gets null. In this file that is the sell check with nothing selected ("対象が選択されていません。") and the refused present receipt. Both need to ask for MessageDialogSimple instead, and so do the matching helper in the social tests and the matching check in the units tests. The quest test should stop working around the lost dialog. It should expect MessageDialog(Clone) to stay open and start the quest from its OK button. That pins down that the two dialogs are now independent.